The chart window cannot open when there is no WebView2 runtime, for example when the app runs under Mono on Linux. Loading it throws, and the failed renderer then crashes the window as it paints. The chart should degrade quietly and leave the window usable and closable.

Today MIVENORChart_Load creates a CoreWebView2Environment with "--disable-web-security" and awaits EnsureCoreWebView2Async. It then hooks NavigationStarting on webView.CoreWebView2. Under Mono, WebView2Loader.dll cannot be loaded, so the first await throws DllNotFoundException out of an async void handler. There is a second problem: the WebView2 control that never started still paints, and its painting calls user32 BeginPaint, which throws under Mono. Other parts of the app are being hardened the same way for Mono on Linux, such as the console attach and the task scheduler. So I want a narrow catch here, not a general one.

I will wrap only the environment creation and the Ensure call, and catch only DllNotFoundException. In the catch I log through log4net and hide webView so it never paints. I also set IsNeedToCheckChartFileStatus to false, because the page never loads and there is no chart file to save, which lets the window close. Then I return before any handler subscribes to the null CoreWebView2. Other exceptions should still surface as before. A test should check that the form loads and closes without a runtime, with webView hidden and the save check off.